The local test server that stands in for the installer's backend throws away whatever the installer posts to the remote log endpoint and always answers with the same fixed reply. Tests therefore cannot check what installation status gets reported, and cannot see how the installer reacts to a different answer. The Android SDK item it serves is also too thin to drive AVD creation for more than one system image kind, and its generic AVD name could clash with a developer's own emulators. I want the log traffic recorded, the reply adjustable, and the Android item to exercise AVD creation under a distinctive, cleanable name.

Today the server handles a POST under "/log/" by setting an ETag of "session-1" and returning the literal {"Status":1}. It never reads the request body. The "/track" branch right below it already reads the body with a StreamReader and queues it in TrackBodies. So analytics traffic can be checked, but the log session cannot. The Android SDK manifest helper serves android-19 with a platform zip that holds only android.jar. Its item declares one AVD called "Phone" with the single system image kind google_apis, and no SystemImageTags element.

I have two needs. First, a test should be able to say that a run which only detects things never reports a successful installation, and that means seeing the posted log bodies. Other tests may need the log endpoint to answer differently, so the reply should be a settable string rather than a constant. Second, creating an AVD from a platform probably needs that platform's user data image. Without images/userdata.img in the archive, that path most likely never runs, or fails, in the tests. Listing google_apis,default as both the item's system image tags and the AVD's kinds covers the case of one AVD definition with two kinds.

I will follow the track branch and put the body into a new LogBodies ConcurrentQueue. The listener callbacks can overlap, so a concurrent collection fits, the same as Requests and TrackBodies. LogReply will be a plain public string that defaults to today's {"Status":1}, so existing behaviour holds unless a test changes it. I considered a callback that builds the reply from the request, but nothing needs that yet, and a string keeps the server small. The ETag header stays "session-1".

The AVD name gets a public constant, InstallerTestPhone, and the server also exposes the user's .android/avd directory. AVDs are written under the real profile, so a name like "Phone" could hit a developer's own emulator. A distinctive name means cleanup can only touch what the tests made. The installer probably derives one AVD per kind from the base name, so cleanup should match by prefix (AvdName followed by a wildcard) and not by exact name. It should also skip quietly when the avd directory does not exist on a fresh machine.

Other code has to follow. The InstallerRun fixture should delete the matching AVD directories before a run so leftovers from an earlier run cannot hide a failure. The installer tests gain a check over LogBodies that no body carries the Successful installation status string. I should check that SystemImageTags is the element name the manifest reader expects and how it handles a comma list. The core tests are to parse a lowercase systemimagetags, which suggests matching is case-insensitive. The empty sys-img.xml means no image is actually downloaded, so I still need to confirm what AVD creation does when no image matches a kind.

The tests should pin down a few things. Every log POST must be captured whole. The default reply must stay unchanged for tests that never touch LogReply. A detection-only run must not report success. The fixture must remove only directories that start with the test AVD name. A later test can cover the AVD files on disk for both kinds, once I know what the installer writes there.